The arena tests start every account with the arena's opening level and cleared dungeon already in place, so no test checks that a player who actually plays there gets the arena. The test of the arena's own opening and the test of an attack played back should use accounts that really reach it: skip the tutorial, clear the world map's first dungeon, and keep clearing the second until the arena's opening level. Then the arena should open from its building as before. The other arena tests should keep the quick start, because playing costs some seconds per account.

Today StartAtArena resets the engine loop, prepares the account at the arena's opening, meaning the level and cleared dungeon of VillageArena in the building data, in place of the clears that bring it. It then starts the game and presses VillageArena Select. That is quick, but it skips the path a real player takes. The opening test and the replay test are the ones where that path matters. If the opening condition or the state the battles leave behind goes wrong, these tests cannot notice.

I'll add a second helper for those two tests. It resets and starts a new account, presses the skip button on BasicTutorialSkipUI and confirms with ButtonYes. Then it loops over the World01 map, entering from the village with auto on. The first pass takes spot 0. Every later pass takes spot 1 through Math.Min(spot, 1). The loop runs while the player's level is below the arena's OpenUserLevel, or while fewer than two passes have run, so the second dungeon is always cleared at least once even if the level already fits. Each pass waits for BattleResultUI, goes back to the village, and waits until VillageUI is found and the LoadingManager is no longer working. Only then does the next entry start, so it never begins mid-load. Opening the arena stays the same as in StartAtArena. I'd rather not change StartAtArena itself, because the other tests would pay the play time for nothing.

At the call sites, the explicit EngineLoop.Reset between the two accounts is no longer needed, since the helper resets first. In the opening test only "me" needs to play; the enemy can keep the quick start, because it only has to exist. In the replay test both defender and attacker play, so the attack played back comes from two played accounts. I'll update StartAtArena's summary to say which tests play their way in and which still start at the opening. I'll reuse BattleSceneTests' AutoOn, EnterFromTheVillage, RunUntil and Active. Their exact behaviour, such as how long RunUntil waits, still needs a look, in case the second dungeon takes several passes.

The tests should pin that a played account reaches the arena. The defence screen (ArenaDefCharSlotUI) should still appear with no defence deck, and an empty deck should still be refused. The replay should still work when both accounts played their way to the arena.